Several NPC behaviours are broken. An NPC that starts in the Chase state does not play its chase sound on the first frame. An attacker whose target moves out of reach re-enters Chase over and over instead of once. A dead NPC can even be pulled back into Chase. An NPC placed high above the ground fails to roam out across its limited sphere. All three should behave correctly.

In `Start`, `changeState(state)` runs before the block that sets up the audio source for runners and chasers. An NPC configured to begin in Chase therefore enters that state before its audio is ready, and the roar never plays. If the audio component is missing entirely, `Start` should still end up with a working source, so I'll move the initial `changeState` to the end of `Start`. The Attack branch of the update is worse. On every frame where `checkIfChaseTargetIsNear()` is false, it starts another `ChangeStateAfter(Chase, 1.0f)` coroutine, so a burst of chase transitions, and screams, lands a second later. Those coroutines also fire after `die()` and drag a dead NPC back into Chase. I could stop all coroutines on death, but that would not prevent the duplicates. Instead I'll use a `changingState` flag so only one delayed change is pending at a time. I'll clear the flag when the coroutine wakes, so a later attack can schedule a new change, and skip the change if the state is `Dead`.

Free roaming from a high start position also fails. The offset computation probably mixes the start height into the direction vector before normalising it, the same mistake that `startPosition.y` makes in the random-follow target. That code still needs a look. The tests should pin down that the roar plays on the first step, that exactly one scream follows 1.5 seconds out of reach, that the NPC stays `Dead`, and that an NPC starting at height 20 moves more than 2 units within a second.